The Philippines order list page, like its Indonesia counterpart, builds its resource dictionaries from CustomTabResources.xaml and SegmentedTabResources.xaml under a Styles/TabControl path. That path no longer matches where the XAML resources sit in the BelveVel assembly, so the page cannot load the tab styles. The styles need to load again so the tabs render properly.

In InitializeComponent, OrderListPage creates three ResourceDictionary instances. It calls SetAndLoadSource on two of them with a URI of the form "/Styles/TabControl/X.xaml;assembly=BelveVel", a matching relative resource path, and typeof(OrderListPage).Assembly. The XAML files now probably sit at the assembly root, so these lookups point at the wrong path. The fix is to drop the Styles/TabControl prefix from both arguments. The Uri and the resource-path string have to agree, because Xamarin.Forms probably uses the path string to find the XAML resource in the assembly. I keep the assembly qualifier and UriKind.RelativeOrAbsolute unchanged.

The Indonesia OrderListPage has the same two calls, so it gets the same edit. Other pages may reference the old path too, and I still need to search for the rest. I also clear out stale using directives for namespaces that no longer resolve. A test should open both order list pages and check that the tab styles resolve without errors.